In the IODD Generator's device identity page, a device variant cannot be removed from the added-variants grid once it has been added. A mistaken or outdated variant stays there and is still offered as a product ID for connections. Users need to select a variant in the grid and delete it, and it must disappear everywhere it is referenced.

Adding a variant stores it in four places. There is the entry in device_identity.device_variant_collection.device_variants, a row in the AddedDeviceVariants grid, its product ID in device_identity.additionalDeviceIds, and an item in the ConnectionProductId list. A deletion has to undo all four, or the IODD and the connection dropdown drift apart. I rely on the grid row index lining up with the collection index, which probably holds because rows are appended in the same order as the collection. Before removing anything I read the Product_Id at that index so I can take it out of the ID set and the combo box.

The delete button (named DeletDeviceVariant, which is unclear but matches the existing control) should be enabled only after a click on a grid cell. After a delete, I disable it again and clear the selection. The click handler still checks SelectedRows.Count, because a click does not always leave a row selected. A test should add two variants, delete the first, and check that the collection, grid, additionalDeviceIds and ConnectionProductId all hold only the second.